The tile-batching code calls a helper named `at()` to get the shared vertex, texture and index arrays for a bitmap type. The name says nothing about what the helper does, which makes the batching path hard to follow. The call and its doc comment should use a descriptive name, matching the wider renaming effort.

The quad-writing method in this file computes its vertex, texture and index offsets from the 1-based slot `abq`, with the index offset at 6 * abq - 6. It then calls `at(bitmapType, ...)` with `BitmapType.MapTile` to get the shared arrays. If any of the three comes back null, it returns before `aek` is touched. The problem is only readability: `at` tells a reader nothing. The helper's body needs a look where it is declared, but it probably returns the tile batch arrays for MapTile and nulls for other types, which is what the null guard expects.

I am renaming it to `GetTexturedRenderArrays`, which says what it returns. I also update the summary comment that refers to it, so the docs do not point at a name that no longer exists. This goes with the other call sites getting descriptive names such as `LoadTileOsmTexture` and `AddBatchedTile`.

Behaviour must not change. That covers the slot offsets, the early return when an array is null, and skipping `aek` in that case. So I keep the renamed helper's body the same rather than rewriting it, and I check that no other caller still uses `at`.

A test should pin down two things. For MapTile, slot 3 writes vertex floats 24..35, texture floats 16..23 and indices 12..17. For a type with no batch, nothing is recorded under the descriptor.